The glow highlight on blocks shows up fully opaque, when it is meant to be a partly see-through overlay at roughly 200 out of 255 opacity. Make the glow render at the intended translucency so the block underneath stays visible through it.

Right now the glow setup copies the block's sprite into GlowBlockSprite and raises its sortingOrder by 800. It then sets the colour's alpha to 200f. Unity's Color alpha runs from 0 to 1, so 200 gets stored as given and renders the same as 1: fully opaque. The existing comment even admits this. The number was clearly meant on a byte scale, as 200 out of 255, so the fix is to write it as the fraction 200f / 255f. I keep the literal visible in that form because it shows the intent better than a rounded decimal would. Switching to Color32 would also work, but it changes the type the rest of the code handles.

The same mistake appears in other spots. A second glow routine sets alpha to 200, and a border colour is built with alpha 130f. Each one needs the same conversion, and I'll update the comments next to them too. A check should confirm that the resulting alpha is about 0.784, strictly below 1.